The code that builds the offer card in GameDetailsView is hard to read. The class declares its base type and the builder's parameter with fully qualified global:: names, and the parameter has the opaque name `param`. A comment has to explain what `param` is. Tidy this up so the code reads like ordinary hand-written C#, with no change in behaviour.

Right now GameDetailsView inherits from `global::Avalonia.Controls.UserControl`. `CodeTemplates.BuildOfferCard` takes a `global::System.IServiceProvider param`. That parameter is passed to `TrExtension.ProvideValue` for the "Common.HistoricalLow" and "Common.Owned" labels. The comment above the first `SetText` call has to say that `param` is the service provider, which shows the name is doing no work. I plan to shorten the types to `UserControl` and `IServiceProvider`, rename the parameter to `serviceProvider`, and update both `ProvideValue` calls. I will also reword the comment so it no longer mentions `param` but still explains why `SetText` is used: `ProvideValue` may return either a binding or a plain value.

Dropping the `global::` prefixes only works if the short names resolve to the same types. I need to check that the file's using directives bring in `Avalonia.Controls` and `System`. `TextBlock` and `ImmutableSolidColorBrush` are already used unqualified, so the Avalonia imports are probably there. I still need to confirm that `System` is imported and that no other `UserControl` or `IServiceProvider` in scope could win over the intended ones. Callers pass the argument by position, most likely through a template factory delegate, so the rename should not affect them. A build plus a quick look at the game details view is enough to confirm that the translated labels still show.